The sale-save path refreshes other open screens after an invoice is saved: the quote/order list and, for e-commerce sales, the e-commerce main screen's order list. Today that logic is written out inline, and similar blocks (form opening, e-commerce login prompts, order matching) are repeated across the sales and invoice code. This makes the save flow hard to read and maintain. Behaviour should stay exactly as it is.

After saving, this code checks `Application.OpenForms["TeklifSiparisfrm"]` and, if that form is open, calls its `DgvGuncelle`. Then, when `chkETicaretAktif` is checked, `myOrder` is not null, `ETicaretAnafrm` is open and the payment method is neither "Kredi Kartı" nor "Havale", it triggers `btnSiparisGetir.PerformClick()` so the e-commerce screen reloads its orders. Other files in this refactor move similar inline blocks into helper calls, such as the UTS settings opener, the e-commerce login prompt and the order-to-invoice mapping. So I am doing the same here. The quote/order refresh goes into one helper and the e-commerce order refresh into another, and the call sites stay in the same order as before. I am leaving the Faturafrm and CariHesaplarfrm refreshes inline for now.

The main risk is losing a guard. The e-commerce helper must keep all four conditions, especially the payment-method exclusion. For card or transfer payments the save finishes from the bank-selection form, so refreshing here would be too early. The helpers need to be defined in this partial class, and where they are defined still needs a check. A test should confirm three things: the order list is not reloaded when the payment is Kredi Kartı or Havale, it is not reloaded when `myOrder` is null, and `TeklifSiparisfrm` is still refreshed when it is open.